The test level builder cannot yet support driving tests. The car has no engine clip, so nothing can confirm that the engine loop plays the right sound once the car starts. Touches on the joystick thumb probably do not reach it, because the joystick bar sits at the same depth. Both gaps block tests for starting, pedals and every steering mode.

The builder wires up the car's start, reverse and collision sounds, and gives the collision sound a named "crash" clip. It never assigns VeichleSoundClip. The new driving test checks that the engine loop's source ends up with exactly that clip (Assert.Same) after the start delay. With the field unset, that check has nothing to compare against, so I give it a named "engine" AudioClip, the same way "crash" is set up.

The joystick bar is currently built at depth 0 on the ui object, probably the same depth as the thumb collider. A touch aimed at the thumb could then hit the bar first. I move the bar back to z 2 so the thumb stays in front, and I keep the bar's scale and its Joystick5 setup unchanged. I will still check that the thumb's position and any hit ordering really depend on depth. A test should drag the thumb and find the wheels at about -30 degrees.